With RiskUI installed, the zone panel next to the key item icon keeps its default font and looks out of place on the restyled HUD. It should take the HUD's own text font. Tube-shaped zones should also be labelled as tubes, matching the game's naming, not cylinders.

The scanner classifies a VerticalTubeZone as Everywhere when tube.radius is at or above EverywhereRadius. Otherwise it gets the shape value Cylinder, with the tube's position and radius as centre and radius. That name doesn't match the game type it describes, so I rename the shape value to Tube. Renaming it means every switch or comparison on that enum elsewhere, such as drawing or containment checks, probably has to follow. I'll grep for it rather than keep an alias. The threshold stays the same: a radius exactly equal to EverywhereRadius still counts as Everywhere.

This file also declares the PageState enum, and it has nothing to do with zone scanning. I'm moving it out, so I need to confirm its users still resolve it. The RoR2.Navigation import looks unused; I'll drop it once the build confirms that. The font fix itself lives elsewhere: panel creation now receives the HUD so a RiskUI-aware helper can copy a font from the HUD's text. A test should pin down that a tube below the threshold gives Tube with its centre and radius, and one at the threshold gives Everywhere.